The recent file operations widget's update converter still checks the DataGuard filter type against the Atlas and Groups members. The filter type now uses Map and Group. The map and group validation needs to match the current filter type values so widget updates keep being checked.

Today the converter compares restModel.FilterType with FilterType.Atlas to decide whether to validate MapId. It compares it with FilterType.Groups, together with a non-empty GroupType, to decide whether to look up the group through _nVisionGroupsService.GetGroup. The DataGuard FilterType is now being expressed as Map and Group, so these comparisons are probably stale. Either they no longer compile, or they check the wrong mode. The recently connected devices converter has the same two checks and needs the same fix.

I am only switching the enum members and keeping the logic as it is. A null MapId still passes in map mode. A null or empty GroupType still skips the group lookup. The comments still say "atlas" and "groups", which I could reword later. Other places that read FilterType probably need a look as well. Tests should cover four cases: map mode with an unknown map is rejected, map mode with a null map id is accepted, group mode with an empty type skips the lookup, and group mode with a missing group fails.